The test helpers for dialogs can only load the normal level start panel, and the big gift panel is registered only as part of the full dialog setup. Limit-mode tests need to load the limit start panel and the big gift panel alone, without registering every other dialog.

Today the setup method in Dialogs registers the shop tip, the tips, the big gift panel and the start panel, then runs a frame. StartPanel always loads "new_guankaxuanze/keepResourece/StartPanel". A limit-mode test needs the same wiring on a different prefab in that folder, "StartPanel_Limit". It also needs the big gift panel, probably because the limit flow can open it, but it does not want the rest of the setup or the extra frame. So I move the big gift registration into its own public BigGift method, which the setup still calls in the same place. StartPanel takes an optional name that defaults to "StartPanel", so existing callers behave as before, and the same StartPanel(GameObject) handler wires both forms.

I prefer the name parameter to a second, copied method because the limit form is described as sharing the number, target, stars and buttons. That assumption still needs checking against StartPanelBtn. The setup method must keep its order: tips, then big gift, then start panel, then one run frame. A limit test should show that "StartPanel_Limit(Clone)" exists with a StartPanelBtn and that its start button loads the PlayScene.